Two problems turn up in the Ohio city tax (oh_cityTO) handling. First, saving a W-2 record fails or stores bad data when the employer name holds an apostrophe, such as "O'Brien's Diner". Second, the line 27b no-entitlement amount is wrong for joint returns. It pairs the taxpayer's figure against the spouse's figure. It should limit each person's other-city withholding by that same person's own work amount, then add the two results. Both problems lead to failed saves or wrong tax figures. Names with apostrophes should save intact, and line 27b should follow the per-person rule.

The W-2 update builds its SQL text by joining strings. The value ohcityto_w2_emp_place goes inside single quotes with nothing done to it. So an apostrophe in the name ends the string literal early, and the update probably fails. The smallest fix that fits the code around it is to double each single quote before it goes into the text. I could rewrite the whole statement with parameters. But every other line in this builder uses the same joining pattern, so I will keep the change small. The other values in that statement are numbers turned into strings, or oh_city_loc_ar[j]. That array entry may deserve a look later if it can ever hold an apostrophe.

In the else branch, oh_cityTO_no_ent_ln27b takes Math.Min(Ohcityto_otherwhld_taxpa1, Ohcityto_otherwhld_spou1) and adds Math.Min(Ohcityto_amtworktaxpay, Ohcityto_amtworkspou). That compares one spouse against the other, which is the wrong pairing. Each filer's credit should be capped by that filer's own figures. So the result should be Min(taxpayer other withholding, taxpayer work amount) plus Min(spouse other withholding, spouse work amount), with each part rounded through BraneNo.JALVOTIXRound as it is now. The totals that follow, Ololcityto58Formon7set and onward, take this value unchanged. Nothing else needs to change there.

Tests should cover a few cases. For the name, save an employer name with an apostrophe and check that it reads back exactly. For line 27b, use a joint case where the two spouses' withholding and work amounts differ, so that the old and new pairings give different sums. Also cover a case where one spouse has zero in both fields, so that only the other spouse's minimum counts.